The collision handler in the dhamka particle script is cluttered with redundant casts and parentheses. There is a needless System.Array cast before reading Length, and array creations are wrapped in extra brackets. This makes a short method harder to read than it should be. It should be cleaned up to plain C# while behaving exactly as before.

The constructor allocates collisionEvents as a ParticleSystem.CollisionEvent array of 16. OnParticleCollision then grows the array to particleSystem.safeCollisionEventSize when the current Length is smaller, so that GetCollisionEvents does not drop events. The Length check casts the field to System.Array first. That cast adds nothing, because the field is already an array type and Length is available directly. The parentheses around each new expression are also just noise. None of this is a bug; it is readability.

I will drop the cast and the extra brackets and leave the logic alone. The comparison stays a strict less-than, and the growth rule and the 16-slot starting size are kept. The same cleanup is going through other scripts, so this file should match them. A test only needs to confirm unchanged behaviour: when safeCollisionEventSize is larger than the current Length, the array grows to that size, and when it is not larger, the existing array is reused.